The alliance profile screen, like several other UI screens, clones its list-item prefabs with GameObject.Instantiate and then adds an "as GameObject" cast to the result. That cast is redundant when the prefab reference is already a GameObject. The Unity version in use flags this as noise, and the leftover style does not match the rest of the UI code. Please clean up these prefab instantiations so they read directly as GameObject. The profile's articles, alliance member lists and profile entries must build exactly as they do today, with no change in behaviour.

In this manager, every dynamic item is made the same way. Article messages, the shogun-class member rows, the power-sorted member rows, the rank-grouped member rows and the profile entries each look up a prefab in KOSResources.sKOSResources.gameObjects by a KOSResources.GameObjectType index. Each passes it to GameObject.Instantiate, applies "as GameObject" to the result, and then calls GetComponent on it, for ControlItemMessage, UIWidget or RectTransform.

The cast is left over from the non-generic Instantiate, which returns UnityEngine.Object. Current Unity has a generic overload that returns the same type as the argument. If the gameObjects array holds GameObjects, the compiler should bind to that overload, and the expression is already typed GameObject. The "as" then does nothing except hide the real return type. I need to check the declared element type of gameObjects before relying on this. If it turns out to be UnityEngine.Object, dropping the cast will not compile, and I would have to retype the array rather than just delete text.

I could also switch to an explicit Instantiate<GameObject>(...) or a hard (GameObject) cast. Both are heavier than needed. Letting inference pick the generic overload is the least noisy form. It is also what I am applying to the neighbouring screens, which use the same pattern. Those screens include the VIP, favourite, farm and alliance-mark popups and the menu partials, and the menu uses the uiObjects array as well as gameObjects. One overload I must keep working is the menu's chat-item call that takes a position and rotation. The generic overload also accepts those arguments, so the same cleanup applies there. It is not confined to the single-argument form.

On edge cases: with "as", a wrong-typed result would quietly become null and fail later at GetComponent. With the generic call, the result is already typed, so nothing new can be null. If an index in the array points at an empty slot, Instantiate fails in the same place either way. Behaviour stays identical, because these are the same method calls with the same arguments. Only the static type of the expression changes, and the variables receiving it are all already declared as GameObject.

For verification, the key point is that the project compiles, which confirms the generic overload binds at every call site in this file and the others. After that, opening the alliance profile should still show the article list and each member-list tab. Member rows should anchor to the manager's own transform as before, and profile rows should be named by their index. A quick manual pass over the other touched screens should look for the same result: items appearing under their grids with unchanged layout.